The read-back check after writing registers never reports a mismatch: a differing value is quietly skipped and the next register is checked. A value that differs should be read again until it matches, and reported as a failure only after more than 1000 differing retries.

Today, when nValue differs from m_mapDataReadPrev for the current register, the handler increments m_nQTryRead. While the count is 1000 or less it resets m_nQTryRead to 0, and then it always advances m_nIndexDataReadBack. So the counter can never pass 1 and the ID_FAILURE_VALUES_MISMATCH branch is unreachable. Every mismatch is dropped, and the comment even says so. The cause is that a mismatch is handled as if it were final, when the board may simply not have applied or returned the written value yet.

I want a mismatch to behave like a read that has not arrived. Within the retry limit, I keep m_timerDataReadBack enabled and leave the index and counter alone, so the same register is read again. I then gate the reset and the advance on the timer being off. That covers the matching case, where the timer is probably already disabled at this point in the tick; I need to confirm that. It should also cover the over-1000 failure path, whose lines after the failure label also need a look so the loop stops rather than advancing. A test should pin down three things: a register that differs a few times and then matches produces no failure and moves on; the counter restarts for the next register; and a persistent mismatch reports the failure.